Today every UI controller description has to spell out the exact name of the layer it attaches to. If that name is left empty, initializing the controllers fails to find a layer and logs an error, even when the task could work out the right layer on its own. Descriptions should also be able to give the layer by its position in the task's layer description list, or rely on the controller's prefab path matching a layer's resource path. That way simple tasks need less repeated configuration, and the names are less likely to drift out of sync.

Right now, when InitAllUIControllers walks UICtrlDescArray, it passes ctrlDesc.m_attachLayerName straight to GetLayerDescByName and GetLayerByName. An empty or null name therefore finds no layer. Unless the missing layer is the quiet lazy-load case, the loop logs "can not find layer" and the controller is never attached. The only way to connect a controller to a layer is to repeat the layer's name string in every controller description.

I want one place that works out the attach layer name, and I want both lookups and the error message to use it. The rule goes in a fixed order. An explicit non-empty m_attachLayerName wins, so existing descriptions keep their current behavior. Next comes m_attachLayerIndex, but only when it is at least 0 and less than LayerDescArray.Length; that check keeps a default or out-of-range index from throwing. Last, if m_prefabResPath is set, I scan LayerDescArray for a desc whose m_layerResPath equals it and return that desc's m_layerName. If none of these match I return null, and the existing missing-layer path handles that as before. I resolve the layer to a name, not to a layer object, so that GetLayerDescByName and GetLayerByName work exactly as they do now and the lazy-load check keeps seeing the same layerDesc.

The UIControllerDesc type probably needs the m_attachLayerIndex field added, with a negative value meaning "unset". I need to check what its default is, because if it defaults to 0, every unnamed controller would quietly attach to slot 0. I am also adding a small protected LayerIndex enum with Main = 0, so that subclasses can refer to the main layer slot in m_layerArray and LayerDescArray without a bare literal. Any other code that reads m_attachLayerName directly probably needs a look, to see whether it should use the resolver too.

Tests should pin down four things. An explicit name overrides the index. A valid index picks the matching LayerDescArray entry. Negative and too-large indices fall through to the prefab path match. When nothing matches, the result is null and the error logs the resolved name.